The main window's banner can't show a subtitle that depends on the view currently displayed. Each wizard step, such as a progress step, should be able to set its own banner subtitle. The banner should follow the user through the wizard, so they can always see which stage of setup they are in.

BaseViewModel already exposes its bindable state as dependency properties, for example CloseCommand. Each one has a static registration and a CLR wrapper that goes through GetValueThreadSafe and SetValueThreadSafe, so it can be read and written from engine threads as well as the dispatcher. Nothing on the base model carries text for the banner, though. The window can't bind to anything per view, and every view model, ProgressViewModel included, would need its own property. So I'll put a BannerSubtitle string on the base, registered through DO.DependencyPropertyRegister<BaseViewModel, String>. The default is then null, meaning no subtitle, and a view that never sets one shows nothing.

Putting it on the base model rather than in the Wizard's Title keeps the text tied to the view. When CurrentView changes, the binding follows on its own, and that includes interrupting views. The main window's banner still has to bind to the current view's model, and the views have to assign their subtitles; that probably happens in the other files, which still need a look. A test should check that a value set from a background thread reads back correctly and raises a change notification.